The desktop bundle code can describe a plan, but nothing yet turns a frozen set of package files into something ready to install. We need to prepare a Windows x64 bundle offline. A caller declares each file with its name, role, length and SHA-256. Those files are checked, then copied into a fresh isolated staging folder. The result stops there and waits for explicit installation confirmation. Refusals must leave nothing written. Without this, nothing can safely ready a bundle before a user agrees to install it.

Today the model only lets me describe a plan. DesktopBundlePlannedFile carries a RelativePath, a PlannedSha256, a ByteCount and the dependency-manifest flag. It has no source location and no way to record where the file ended up. There is no request type at all, so a preparer has nothing to accept. The state enum offers Succeeded, Undetermined and Failed. None of these says "staged, not installed, waiting for the user", and that is exactly the outcome I need to report.

I'll add a request that names the SourceRoot, an IsolatedStagingDirectory and the target platform and architecture. It also carries the declared files, each with a role (main package, dependency, license) and its own platform, architecture, length and SHA-256. The planned-file record gets renamed fields plus SourcePath. StagedPath is init-only and set only once the copy is verified at its final path, rather than being assumed from the staging folder. I'll add a Neutral architecture so license files and neutral dependencies don't need a fake x64 tag. I'll also add a DeclaredFileSetPathLengthHashOnly scope and a NotVerified trust state, so the plan claims only path, length and hash checks and no signature trust. I'm keeping the plan's honesty flags as they are. InstallationExecuted stays false and RequiresExplicitInstallationConfirmation stays true, because these flags are not tied to State.

The preflight has to reject before any write. That covers a missing or blank request, undefined enums, anything other than Windows x64, and roots that fail the path guard. It also covers a staging path that already exists, or one that overlaps the source in either direction. Per member, it covers bad shape, escapes from the source root, duplicate names compared case-insensitively, mismatched length or hash, and any main-package count other than one. Installers such as an .exe dependency are refused. Tests should pin down that a good run copies byte-identical files into staging only and creates no stray directories. Each fault case should return its specific code with a null plan.